Widgets built on the widget manager, such as the new foreign key widget, have no common way to keep what they show in an XML model. The foreign key widget needs to write its keys into a model shared with its manager and read them back. Views also set a widget's Sectionlize and ExpandInitially while setting up, after sections already exist, and the layout ignores the change. Caption buttons and accessible names reached through the base type should act as the manager's own. Every widget should be able to save and load model state, and sections should be rebuildable.

Today the manager declares CollapseExpandButton as a plain property and Accesselize as a new virtual method. Its base type probably now carries members of those names, so through a base reference the manager's own versions are hidden rather than called. I make both override and leave their bodies as they are. The base declarations have to be virtual or abstract with matching signatures, and that still needs a look in the base class.

The main gap is the model. The foreign key widget's contract is to write its keys into the DOM it shares with its manager from ToXML and to read them back from FromXML. The manager offers neither hook, nor any way to find "my node". I add empty virtual ToXML and FromXML, so widgets with no model need not care. I also add GetXmlNodeRelative, which finds or creates a named child, and CreateAndAppendNode, which always appends. Both resolve the widget's node through a private ModelNode. When MasterModelDOM is null, the widget borrows the node of a manager found through UIManager, as long as that manager is not itself. Failing that, it makes a document rooted at XMLManagerRootTagName. A non-empty ModelDOMXpath picks the node, and otherwise the document element is used. I keep the resolution in one private method and off every widget, so a whole view shares one document without each widget wiring it up.

Edge cases need attention. If ModelDOMXpath selects nothing, ModelNode returns null, and both public helpers return null rather than throw, so callers must check. A borrowing widget ignores its own ModelDOMXpath and takes the manager's node, which does not match how I document it. The self check stops only direct self-reference, so a longer cycle of managers would recurse. GetXmlNodeRelative passes the name to SelectSingleNode, so it is read as XPath there but as an element name in CreateElement. Only simple names are safe.

For sections, I add a protected ReloadSections. It takes each section's caption button out of Controls, disposes it, nulls it, and calls BuildSections again, so the Sectionlize and ExpandInitially values set later take effect. I still need to check that BuildSections clears the sections list before adding, or sections would be listed twice.

Tests should pin down these behaviours. A widget with no manager and no DOM gets a fresh document with the expected root. A child widget writes into its manager's document. GetXmlNodeRelative called twice yields the same node, while CreateAndAppendNode yields two. A null parent falls back to the widget's node. An unmatched ModelDOMXpath gives null. After ReloadSections, no old caption button remains among the controls, and the buttons match the new flags.